Sound clip names, tag names, scene names and level limits are written as raw string and number literals across many scripts. The player vehicle script alone repeats "sfx_engineStart" in two places. A typo or a rename in one spot fails silently at runtime. These values should come from one shared place, so that every script refers to the same name and the game behaves exactly as it does today.

PlayerVehicle passes literal clip names to SoundManager. It uses "sfx_engineStart" in two branches: the first start, and the start before reverse. It also passes "sfx_running" to PlayLoopedSound for gear 0 and "sfx_reverse" for gear 1. Vehicle, Victory, GameManager, GoalArea, Brake and the button scripts do the same with tags such as "VEHICLE" and "OBSTACLE", with scene names and with the 20 and 4 limits. Nothing ties these copies together, so one misspelling only shows up as a missing sound or a failed lookup during play. I am moving every such literal into a single Constants class and referencing it everywhere. Renaming the clip assets would not fix the duplication, and keeping a name per class would scatter the strings again.

The values have to match the existing strings exactly. SFX_ENGINE_START must be "sfx_engineStart", SFX_RUNNING "sfx_running" and SFX_REVERSE "sfx_reverse", or the SoundManager lookups break. The same care applies to the tag and level constants. The engineStarted and playingSound logic stays as it is. A check should confirm that every constant equals the literal it replaces, and that each sound still plays in play mode.